The generated structure classes cast `this` to `IStructure` or `IStaticStructure` before every call into `BindingsUtil`. These casts add noise and look suspicious to readers and analyzers. We want that boilerplate dropped across the bindings, keeping conversion, equality, hashing and string output exactly as they behave now.

Today `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` each pass `this` through an explicit upcast. `_ConvertTo<T>` casts to `IStructure` and the other three cast to `IStaticStructure`. The class probably already implements those interfaces, so the casts only pick a type the compiler can infer on its own. The one risk is overload resolution. If `BindingsUtil` has another overload of `AreEqual`, `ComputeHashCode`, `ConvertTo` or `ConvertToString` that binds more closely to the concrete type, dropping the cast could route calls to a different method. I still need to check the `BindingsUtil` signatures before relying on this.

I'm changing these call sites the same way in all the sibling classes, including the `vm_vm_affinity`, `vm_vm_anti_affinity` and `CheckSpec` ones. That keeps the bindings uniform. In one file, the comment that says the cast lets the interface overload do the conversion becomes stale, and I should drop or reword it. A redundant `(object)` cast on a null check in `CheckSpec` can go too, as long as `StructValue` doesn't overload `==` in a way that matters. Tests should confirm that equality, hash code and string output are unchanged for equal and unequal instances, and that `_ConvertTo` still round-trips.